When the PellaTia backend is down, returns a server error, or times out, a Microsoft sign-in that tries to claim the account fails outright instead of finishing. The sign-in should still complete with the account left unclaimed, so a backend outage does not lock players out of signing in with Microsoft.

EnsureClaimedAsync returns null when no Minecraft access token is stored for the account. When a token exists, it awaits _api.ClaimMicrosoftAccountAsync and passes the session to Store with no protection around the call. If the backend answers with an error status such as 503, or the request fails or times out, the PellaTiaApiException, HttpRequestException or TaskCanceledException propagates up and breaks the sign-in. I want a backend failure to behave like the no-token case and return null, leaving the account as it is. So I wrap the call and catch only those three exception types, and only when ct is not cancelled. A real user cancellation still propagates, while a TaskCanceledException from an HTTP timeout is absorbed. Anything else still surfaces. I also update the summary so it says a backend failure leaves the account unchanged.

A test should run a Microsoft sign-in with POST /api/auth/microsoft returning 503. It should check that the view model ends in Done with no error text, and that the signed-in account is Steve with a null PellaTiaAccountId. The offline sign-in path gets a similar fix alongside this one. It shows bad-password only for status codes below 500 and the unreachable text for 5xx errors and timeouts.